On QueryHistory, QueryTableDataStyle can be written but not read back through the same member. The only way to read it is a separate read-only declaration that lives elsewhere in the partial class. Callers should get and set the table data style through one property. Reads must never create the element. A missing element, or content stored as something other than CDATA, should read as an empty string.

Right now the partial class QueryHistory has two halves of one idea. In this file, QueryTableDataStyle is WriteOnly, and its setter creates the element on first set and stores the text as CDATA. In another part, a ReadOnly QueryTableDataStyle with the matching getter lives on its own. Having two declarations of one property name split across partial files is confusing and fragile. I'll merge them into a single read/write Property here and drop the read-only copy from the other part. The getter logic stays as it is: return "" when mvarItemQueryTableDataStyle is Nothing, has no ChildNodes, or has no children. Otherwise read the first child only when its exact type name is System.Xml.XmlCDataSection, and trim the result.

A similar change is happening on QueryBase and QueryStaticReportPanel, where QueryDifferenceRightStyle goes from WriteOnly to read/write, and QueryBase also starts implementing IQueryCustomStyle and IQueryPercentStyle. Callers should probably be checked for anything that depended on the separate declarations. Tests should pin down several cases. Reading before any set returns "" and does not create the element. A value set with surrounding whitespace reads back trimmed. An element whose first child is plain text, not CDATA, reads as "".